The Windows Media Player wrapper in the video player code is a standalone class. The rest of the program cannot treat it as one interchangeable video player alongside others such as VLC. The installer can now make either Windows Media Player or VLC the default player, so the program needs to drive whichever one is installed through the same shared contract. That contract covers play/pause, stop, mute, volume, seeking and duration, all measured in milliseconds. The Windows Media Player wrapper has to honour that contract without changing how it behaves today.

VideoPlayerClass wraps the Windows Media Player control through MyBase. PlayerInisialization sets uiMode to "none", turns off windowless and full-screen mode, and enables the control. PlayPauseVideo calls Ctlcontrols.play or pause and then sleeps 10 ms. StopVideo and ToggleMute pass straight through to the control, and setVolume writes settings.volume. Position and setPosition convert between the control's seconds and the class's milliseconds, so 1500 becomes 1.5. getDuration wraps its work in a Try. getFPS currently just returns 0. All of these are plain public members, so the only way to call them is through a reference typed as VideoPlayerClass.

The need comes from making the player swappable. Once a VLC-backed player can be the default, any code that holds a VideoPlayerClass directly is tied to Windows Media Player. I want those callers to hold an IVideoViewer and not care which implementation sits behind it. One option the code suggests is a common base class. That doesn't fit here, because VideoPlayerClass already inherits from the media player control through MyBase, so an interface is the only way to share the contract. I'm adding an explicit Implements clause to each member rather than renaming anything. That keeps every existing public name and signature intact, including the misspelled PlayerInisialization, so current callers and the tests that construct VideoPlayerClass directly keep working.

For this to compile, the class declaration itself must state Implements IVideoViewer. Each interface member also has to match its implementing member exactly: the ByVal parameter types and return types must line up, and MoveRelative's Optional ms As Double = 0 must carry the same default in the interface. PlayVideo's playlistposition is ignored by this implementation, but it still has to stay in the signature. I need to check that IVideoViewer declares exactly these members and no others, so nothing is left unimplemented. Any code that currently creates or stores the player should probably be looked at so it can be typed against the interface.

The tests should pin down that the behaviour stays the same. PlayerInisialization should leave uiMode at "none". Position should report milliseconds, and setPosition(1500) should read back as 1500. ToggleMute should flip isMute, setVolume should reach settings.volume, and pausing should freeze the position. I'd also like a test that drives these calls through an IVideoViewer reference, so the wiring to the interface is exercised and not just the concrete class.